When a downstream handler sets a 5xx status without throwing, the logging middleware records the request as if it succeeded. It logs at Information level and does not report the real status code. Server failures should be logged at Error level with the actual status code, so they stand out and can be alerted on.

The middleware seems to settle statusCode, logLevel and the logger it writes to before it awaits _next(httpContext). At that point the response status is probably still its default, so a handler that later sets 500 is logged as Information with the wrong code. The fix is to read httpContext.Response.StatusCode once the pipeline returns. From it I rederive the level: Error when the status is above 499, Information otherwise. For errors I use LogForErrorContext(httpContext); otherwise I keep Log. I do this before elapsedMs is measured, so the timing still excludes the copy to the client. Recomputing only at the logging call would work too. Doing it here keeps the point where the status becomes known in one clear place. The exception path still needs a look so it is not overridden.

For the test, the stub app sets status 500 for paths that start with the /fail segment and still echoes the request as before for every path. A GUID in the path keeps its log line apart from other tests. The test should pin down that exactly one line is logged for that path, at Error level, with StatusCode "500".